The test helper that starts the server attaches an inline multi-line lambda to Server.Status to collect status lines. Across the test project, event handlers should be plain named methods rather than lambdas, so they are easier to read and follow. Status lines must still be recorded the same way.

At the moment the setup code in TestMaster adds a multi-line Sub lambda to Server.Status. The lambda takes the StatusLines lock and appends e.Message. The other test classes are being moved to named handler methods wired up with AddressOf, so this inline lambda is the odd one out. I want a single style, with each handler declared as a method that has explicit ByVal parameters.

I'll add a private OnStatus(sender As Object, e As EposComms.cTCPServer2.TCPServerEventArgs) method. It keeps the same SyncLock on StatusLines before adding e.Message. Then the setup attaches it with AddressOf OnStatus, still before StartServer runs, so no early status lines are lost.

The lambda captured only the instance's StatusLines, so an instance method behaves the same way. Nothing changes for callers. ServerTests and AdminTests keep reading and clearing objMaster.StatusLines. The assertions on status text, such as "Server Started", now compare whole lines and should pass, and nothing new needs testing.